The material popup for ranking up a fee item's enchant has no price to show. The cost of going from the current enchant rank through the tries left is never computed. The popup needs that total, taken from the fee item price data, so players can see what they will pay.

EnchantManager already keeps price data in m_dicEnchantPriceInfos and looks it up with GetEnchantPrice by item type and rank. Nothing in it adds up a multi-step rank enchant cost for fee items, so the popup would have to do that arithmetic itself. I'd rather keep pricing in EnchantManager and expose one method that takes the item rank, the current enchantRank and remainTry. Each step from 1 to remainTry costs PriceRatio times (enchantRank + step), rounded with Mathf.RoundToInt, and the method sums those costs.

Edge cases: I guard with ContainsKey on ITEM_TYPE_FEE before calling GetEnchantPrice. Its behaviour on a missing key still needs a look, so for now the guard covers it. A null price returns 0. A remainTry of zero or below also gives 0 because the loop never runs. A test should pin down the sum for a known ratio, zero tries, and a missing fee entry.